The cloud-translation enum now names its license modes `Enterprise` and `Standard`. This page still passes the old `LicenseMode`/`Normal` values to `SetLicenseMode`. It should use the current names so the project builds and the cloud module gets the intended mode.

Right now this page checks whether `licenseManager.CurrentMode` is the license library's `Enterprise`. It then passes either `LicenseMode` or `Normal` from the suncake `LicenseModeEnum` into `ViewModel.cloudTranslation.SetLicenseMode`. The suncake enum now uses `Enterprise` and `Standard`, so those old member names are probably gone. The cloud module's host selection now branches on `LicenseModeEnum.Enterprise`. I keep the same condition and only change the two targets: `Enterprise` when the library reports `Enterprise`, otherwise `Standard`. That matches the mapping in `TranscriberConfigDialogViewModel`. I don't add a shared conversion helper here, because the other call sites each inline their own mapping and this fix is only about naming.

Every remaining reference to the old suncake members also needs renaming; the other pages and the `ApiSiteEnum` names are being updated alongside. A test should pin down one thing: an `Enterprise` license reaches the cloud module as `Enterprise`, and any other mode reaches it as `Standard`. Through the cloud module, that also decides which host gets picked.